Winning the last level and pressing next level takes curLevel past the final level, to an index that does not exist. After the last of the thirteen levels, the game should wrap back to the first level and show that level's content (its plane box), not break.

In the win handler, after the unlock flag is written to PlayerPrefs and read back as 1, curLevel is simply incremented. At level 12 that gives 13. There are thirteen levels, numbered 0 to 12, so whatever is indexed by curLevel for the next level would be out of range. The fix is to wrap the step with modulo 13, so level 12 goes back to 0 and the other levels still just add one. I could clamp at 12 instead, but the wanted behaviour is to start over from the first level. The hard-coded 13 has to match the real level count. The existing note about Index not being reset here stays true and still needs a look.

The PlayerPrefs key written just above uses curLevel + 2, and for level 12 that key is "14". It is left as it is. It probably only records unlock state and is harmless, but I'd check. A test should win level 12, click nextLevel, and assert that curLevel is 0 and that planeFeiji is active. Then it should return, start again, and check that boxairPlane(Clone) is spawned.